In RibbonGroupCollection, the private field that holds the owning RibbonTabItem is named `_groups`, and the constructor parameter is named `groups` as well. Every member therefore reads `_groups.Groups`, which looks like a collection inside a collection and misleads anyone reading or changing the class. The XML comment even has to warn that the field "despite its name" holds the tab item. I want the naming to say what the field actually is. The class's public behaviour and surface must stay exactly as they are. This is a readability cleanup only.

Right now RibbonGroupCollection is a thin wrapper around a RibbonTabItem. It keeps no state of its own. Count, Add, Insert, Remove, ClearAndDisposeGroups, the enumerator and both indexers all go through the tab item's Groups list on every call. Add, Insert, Remove and the int setter pass group.NativeGroup down to that list. The getters map a native group back through its Tag. The field that holds the tab item is called `_groups`, so every access reads `_groups.Groups`. The doc comment tries to make up for that by saying "despite its name, this holds the tab item."

The problem is only the name. A field named `_groups` of type RibbonTabItem invites the wrong idea, for example that it is already the list, or that it could be swapped for one. The comment is there to explain a misleading identifier. A better name makes the comment unnecessary. I'll rename the field to `_tabItem` and the internal constructor parameter to `tabItem`, so the assignment reads naturally. I'll keep the part of the summary that still says something useful: groups are read from the tab item's Groups list on every call, so nothing is cached here. The "despite its name" clause goes away because it no longer applies.

I considered a different route: caching the Groups list itself in a field that really could be called `_groups`. That would change behaviour. The class deliberately reads Groups fresh each time, and the comment says so. If the tab item ever handed out a different list instance, a cached reference would go stale. A rename keeps the semantics exactly as they are, and that is what this cleanup is for.

The rename touches every member that reads the field. That means Count, Add, Insert, Remove, ClearAndDisposeGroups, GetEnumeratorCore, the int indexer getter and setter, and the string indexer. The field is private and the constructor is internal, so the rename stays inside this class. Callers that pass arguments by position are unaffected. Any internal caller that passes the argument by name, as `groups:`, would break, so I should search the assembly for that, though it is probably unlikely. The existing comments about null Tags in the enumerator and about name lookup staying with the native collection stay as they are. The rename does not change their behaviour: a null Tag still yields null, and a Tag of another type still throws.

There is nothing new for a test to pin down, since no behaviour changes. If there are existing tests of this collection, they should still pass unchanged. Those would cover Count tracking Add and Remove, Insert placing at the index, indexers mapping through Tag, and enumeration reflecting the tab item's current groups. A build of the assembly is the main check that every reference was updated.